The test helper that writes a silent WAV fixture, WriteWav, is hard to read. It uses terse local names: `w` for the writer and `data` for what is really a byte count. Readers of the tests have to work out what each name means. The wanted outcome is clearer, self-describing names with exactly the same bytes written. Behaviour must not change.

WriteWav builds a minimal 8-bit mono PCM WAV at a rate of 8000. It writes the RIFF header with a size of 36 plus the data length, then a 16-byte fmt chunk, then a data chunk filled with the value 128, which is silence for unsigned 8-bit audio. The local `data` holds rate times seconds. It is used as the chunk size and as the repeat count, so the name wrongly suggests a buffer. `w` says nothing either. I'll rename them to `dataSize` and `writer`. I'm keeping the long one-line chains of writes as they are, so the edit stays a pure rename and the byte order is easy to compare against the old version. The helper also lives in the test project where a sibling file is being tidied: an unused index parameter is being dropped from a Select lambda there.

Every reference has to move together. That means both uses in the header and the argument to Enumerable.Repeat. A missed one would not compile, or would quietly pick up a different symbol. The `(short)` casts must stay exactly as written, because they fix the field widths. No new test is needed, since the output bytes are unchanged. The existing tests that play these fixtures should keep passing, and that is what shows the file is still valid.